The item and terrain vocabulary has been unified: machine kinds are now plain `Item` values such as `Extractor`, `Pipe` and `LaunchDepot`, and terrain uses names such as `Empty`, `Boundary`, `OilFind` and `IronFind`. The world-drawing code still refers to the old names (`OilWell`, `CrushedVertex`, `Capsule`, `Ground`, `Bedrock`, `Oil`, `Iron`), so the project no longer builds. The renderer needs to use the current names so the factory and the explored map draw as they did before: well footprints, untinted belts and pipes, the parked capsule sprite, and terrain textures and colours.

The drawing pass does three things here. It sizes oil-field quads from `session.Config.Size(Item.OilWell)`. For each machine it picks a status tint, forces white for `CrushedVertex` and belts, and draws the capsule sprite on a `Capsule` machine unless a trip is using it and the session is not `Returning`. Over the explored grid it skips `Terrain.Ground`, colours `Bedrock` and `Salvage` specially, and chooses a texture batch by comparing against `Bedrock`, `Oil`, `Iron` and `Salvage`. Every one of those old identifiers has been renamed elsewhere, so this file can't compile as it stands.

I'm treating this as a rename, not a redesign. Each old reference maps to one new name: the well footprint comes from `Item.Extractor`, which is also what the new model tests place on a starter well. The white-tint exception moves from `CrushedVertex` to `Item.Pipe`. The capsule check moves to `Item.LaunchDepot`, which is also the kind the machine panel now sends to its loadout layout. `Ground` becomes `Empty`, `Bedrock` becomes `Boundary`, and `Oil` and `Iron` become `OilFind` and `IronFind`. I could restructure the terrain chain as a lookup table, but that would change more than the rename needs, and I want the visual result to stay identical.

The travel phase is the part I'm least sure of. The capsule should reappear while returning, but the phase I'm mapping `Returning` to is `TravelPhase.Pressed`, whose name doesn't obviously mean returning. I need to confirm in the session code that `Pressed` really is the phase for the trip home. If it isn't, the capsule will show or hide at the wrong moment, and nothing will fail to compile to warn me.

`Boundary` occurs three times in the terrain loop: the colour, the batch choice and the zero rotation. All three have to change together, or the edge tiles will be drawn as rock but spun like ore. The comment above the tint exception still names `CrushedVertex`, so it wants a look too. The other files touched alongside this one follow the same scheme. The status-light exclusions now use `Underground` and `UndergroundPipe`. The tunnel crossbar colour keys on `Item.Underground`. The panel code swaps `MachineKind` for `Item`. This file has to line up with those.

Rendering itself is hard to test directly. The useful checks sit at the model level and build on the new shipped-configuration tests. One is that `Config.Size(Item.Extractor)` returns a sensible footprint for the wells the factory starts with, and the starter inventory already asserts two wells. Another is that the terrain enum still tells `Boundary`, `OilFind`, `IronFind`, `Salvage` and `Empty` apart the way the drawing code expects. Beyond that, the bar is a clean build, plus a visual check that wells, pipes, the parked depot capsule and boundary tiles look unchanged.